In FragmentumDissolveGroup, the loops in Dissolve, ReverseDissolve and Reset name their element "asdm". That name says nothing about what the element is, which makes the class harder to read and maintain. The loop variable should have a clear, descriptive name, and behaviour must not change.

FragmentumDissolveGroup has three public methods: Dissolve, ReverseDissolve and Reset. Each one loops over DissolveObjects and forwards the call to every element, then switches the gameObject of each entry in SecondaryObjects on or off. The loop variable in all three is called asdm. The meaning of that name is unclear, so a reader has to look up what DissolveObjects holds to understand the loop. I'll rename it to dissolveObject in all three places so it matches the collection it comes from.

This is a purely local rename. The variable is scoped to each foreach, so no other file or caller is affected. The forwarded calls, the durations passed and the SecondaryObjects handling all stay exactly as they are. I'm leaving the loop bodies alone and not converting the foreach to a ForEach lambda like the secondary-object line, because that would be a style change beyond the goal. No new test is needed; the existing behaviour should simply still compile and run the same.